Sharing a folder with Bricsys 24/7 always logs a success message, even when the API call fails. Failures go unnoticed and the logs are misleading. The log should report success only when the share really succeeds, and a warning naming the folder when it does not.

Right now the share-folder step awaits `restClientShareFolder.ExecuteAsync` and throws the response away. It then logs `Constants.ShareFolderSuccessMessage` with `folderId` no matter what happened. If the request returns an error status or fails at the transport level, there is no trace of it. Anyone reading the debug log would think the folder was shared.

I'll capture the response and check `IsSuccessful`. I'll keep the existing debug message for the success path and log a warning that includes the folder id otherwise. I considered throwing on failure, but that would change how callers of this method behave, and the request is only to stop the log from misreporting. A warning makes the problem visible without aborting the surrounding flow. I'm leaving the request construction and the `cancellationToken` handling as they are. A test should stub the REST client to return both a successful and an unsuccessful response, then assert that the debug message appears only in the first case and the warning only in the second.